Config loading breaks on machines whose locale uses a comma as the decimal separator. Under a culture like de-DE, float and vector values in the XML config, written as "1.5", come back wrong, because the dot is taken as a digit-group separator. Loading a binary config has two more problems. It throws when the file does not exist, where it should just report failure. It also fails when another process or reader already has the file open. Config values should read the same in every locale, and loading should cope with missing or shared files.

The XML reader parses the FLOAT case with double.TryParse, and the vector2, vector3 and vector4 components with float.TryParse. In every case it passes only the string and the out parameter. Those overloads use the current culture. Under de-DE, "." is the group separator and the default styles allow thousands, so "1.5" parses as 15 instead of failing. That means the existing "Invalid float" log may not even fire; the value is just silently wrong. The config files are data, not user input, so their number format should not depend on the machine.

I will call each of the four parses with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and add the System.Globalization using. Those are the same styles the default overload uses. Keeping them means only the culture changes and any accepted syntax, including exponents and group commas, stays as it is. I will not switch the thread culture around the load, because that would leak into other code. Integer parsing probably deserves the same look, but it is less exposed to the decimal separator.

LoadFromBin currently calls File.Open(filePath, FileMode.Open). The doc comment admits this throws when the file is missing. That overload also asks for read/write access with no sharing, so it fails if someone else holds the file open, even just for reading. I will check File.Exists first and return false, and open with File.OpenRead, which is read-only and shares with other readers. There is still a small window between the existing-file check and the open where the file could vanish and throw. I accept that, since the common case is a file that simply isn't there. The summary comment needs rewording so it describes the false return and the read-only shared open instead of the throw.

For tests, the typed-XML load should run under de-DE, with the original culture restored in a finally block, and should still read every value correctly. The binary test should show that loading a missing path returns false rather than throwing. It should also show that a load succeeds while another handle already holds the .par file open through File.OpenRead. The top-level Load probably routes to LoadFromBin for that file, but the test checks the behaviour either way.